The list item style enums have grown into a tangle of overlapping, inconsistently named values (Continue, Stamp, Editable, Text, ValueBox, Readonly, normal, clickable, Changeable, ChangeableReadonly and more). Screens pick among them with no clear rule, so the same look gets expressed in different ways. The task detail screen should keep its items looking tappable and its channel options editable under a smaller, consistent set of styles.

Right now ContinueControlStyle goes through the task detail items and, for each one that is not null, sets its ItemStyle to Continue. It does this for both kinds: the ListItemStyle items (basic info, control setting, both devices, device setting, setpoints) and the ListOptionsItemStyle items (liDevice1CH, liDevice2CH). Continue is one of many overlapping values that are being retired. For plain list items, what the style means is "tappable, leads onward", so Next fits. Elsewhere, the read-only and plain-text values map to None. For option items, the editable versus view-only split is moving to TextEdit and TextView. The StepTest screens are switching to this scheme too, with Changeable becoming TextEdit and the read-only variants becoming TextView. So the two channel items here go to TextEdit, not any read-only option style.

The null guards stay as they are, because some of these items are probably built only in certain modes. I am keeping the method name ContinueControlStyle even though the enum value it was named after goes away, so that its callers do not need to change. Every other screen that still refers to the retired values has to switch over at the same time, or the build breaks. That includes Annealing, SDC method forms, WLAN setup and StepTest. A test should check that after this call, each non-null list item reports Next and each channel options item reports TextEdit. A clean compile should then show that nothing still uses the old enum names.